The Three Kingdoms slot (Game35_ThreeKingdoms_MG) is registered in the test scene table, but its fever game cannot run headlessly. Nothing populates the fever's symbols, tips, frames, fever reel, overall win board or music, so the fever has nothing to act on. Its respins also seem to leave the grid wheel controller still counting wheels as stopped. I want the G35 fever to play through in tests the way the other games' fevers do, with a test for index 34. That way its locking and respin logic is covered and regressions in it surface.

Today the G35 entry in the scene table has no Setup handler. The scene gets its G35_DataSet and G35_FeverGame roots and nothing more. The fever component's _FeverSymbols, _FeverTips and _FeverFrames lists stay empty, and _FeverReelObj and _OverNumberObj are unset. There is also no BgmManager carrying the ids the fever probably asks for. Any fever run would fail on the first cell it touches or the first sound it plays. So I need a G35 setup in FeverScenes, and the G35 table entry has to hook it up the way G32 and G38 do.

The cells are indexed column * 3 + row, so I build 15 of each. Every symbol is a G35_FeverSymbol on a UISprite with UISpriteAnimationPlus. Every tip is a G35_MG_FeverTip whose _TipSprite is a child UISprite, and every frame is a plain UISprite. The fever reel is a G35_MG_FeverReel with TweenPosition and TweenScale, plus _Reel and _Effect children. The overall board is a G35_MG_OverallNumber with a TweenScale and its _Win, _Number and _DarkScreen parts. I add into the lists that Get returns rather than replacing them, which assumes the component already allocates them. That still needs a check.

For the music, BgmManager holds an array, m_bgmAudioParamArray, whose element type I would rather not name directly. I reach it by reflection. I create an array of the field's element type and fill each entry with m_id, an AudioSource and a TweenVolume on a child named after the id. This goes in a small shared helper that takes the ids as params, not inline in G35. Other fevers that play music can likely use it too. G35 passes FeverGameBgm, feverBingo, feverMarkup and FeverResultBgm. If the fever requests an id missing from that set, the run would still break, so the ids must match what the code asks for.

The harder part is the respins. The fever re-spins individual wheels through SpinSingle on WheelController_Grid. That path calls wheel.Spin and raises Event_SpinSingleWheel, but it never reduces WheelStopConut. A wheel that already counted as stopped gets counted again when it stops after the respin. Whatever compares that count against the wheel total probably sees the spin as finished too early, or sees the count run past the total. I'll decrement WheelStopConut there, clamped at zero with Mathf.Max. A single spin issued before any wheel has stopped would otherwise push the count negative. The change is in shared grid code, so other Stack.Grid games such as G37 should still be checked. A full spin presumably resets the count anyway, but that needs a look.

The test runs RunFever(34) and should pin down the fever's whole flow. It locks a corner symbol, keeps respinning while new symbols lock, and ends when a respin locks nothing. The run must reach the result without hanging on the stop count and without null references from missing parts.